Adding obstacles and walls to the drive's pathfinding state does not work: adding an obstacle reports failure and adding a wall can throw, so the map never holds what the robot bumps into. Each new obstacle and wall should be accepted and kept, without duplicates.

Today `AddObstackle` and `AddWall` check for an existing entry with `BinarySearch`. That method assumes a sorted list and needs a comparer for `Obstackle` and `Wall`. The code's own comments say what happens instead. In `AddObstackle` the exception is caught, so the add is reported as failed. In `AddWall` the exception reaches the caller. Either way the lists never hold more than one entry, since a search of an empty list compares nothing and the first add succeeds. I could give both types an ordering and keep the lists sorted, but the order of obstacles has no meaning here. The lists are small, so I'll check with `Contains` and append when the item is absent. That keeps the "already present, not added again" behaviour. `Contains` relies on `Equals`, so whether two equal-valued obstacles count as duplicates depends on how those types define equality, which still needs a look.

The test should pin down the basic contract. I build a pathfinding state with the existing `Field(0, -3)` helper, add two distinct obstacles and two distinct walls, and assert that every add returns true. Both lists should then hold exactly two entries.